In Leadtools.MedicalViewer, every call into the native display-container layer goes through a class named Module1. These calls include setting window-level bounds, repainting cells, visibility checks, coordinate conversion and cursor clipping. The name says nothing about what the class holds, so a reader cannot tell that a call crosses into native code. The unclear name is repeated at every call site in many files. The native entry points should be reached under a name that plainly marks them as native interop. Behaviour must not change: the same functions, the same arguments and the same return-value handling.

Right now the subcell code reaches native routines through Module1. That covers L_DispContainerSetWindowLevelBounds when the window-level range is assigned, passing flag 1 with the range values or flag 0 with zeros when cleared. It also covers RepaintCell when fused images are added or removed, and CanUpdateView followed by RepaintCellAndApplyWindowLevel when the palette changes. Other files use the same holder for GetSubCellIndex, EnginePaint, GetGeneratorIndexInAPI, GetDistanceFromTwoPoints, ClipCursor and more. Nothing is broken in what these calls do. The problem is the name: Module1 hides that most of these are unmanaged calls that take raw HWND__ pointers.

I'll rename the holder to NativeMethods, which is the usual .NET name for a class of interop entry points, and update every call site to match. I could instead add wrappers in each component or a facade with managed signatures. That would mean rewriting the pointer casts and the error-code plumbing, which is out of scope and risky. A plain rename keeps the signatures and each argument expression as they are. That includes the subcell index from _parent.SubCells.IndexOf(this), the `!= 0` tests on the int results, and the returned code `r` that still goes to CheckTheReturnValueForErrors.

The rename has to cover every reference in the project. That includes the fusion, plane cut line, probe and cell files, plus any left that I still need to search for, or the build fails. A missed call site shows up as a compile error, not as a runtime fault, which makes the rename fairly low-risk. I should still grep for remaining "Module1" text, including comments or reflection by name. Existing tests should pass without changes. A useful check is that setting and clearing the window-level range and adding or removing fusion images still repaint the same subcell index.